The spatial-variable sampler nodes (Sample SpatialVar Partial Derivative, Sample Numeric, Sample Min/Max and Sample Boolean SpatialVar) declare their input references and outputs against the runtime's core ProtoFlux interfaces instead of the engine-side ProtoFlux types that the rest of the node wrappers use. As a result these nodes do not line up with the engine's node graph model: inputs cannot be bound to other nodes' outputs in the usual way, and the overridden output lookup no longer matches its base. I want them typed consistently with the engine's node model, with names, indexing and behaviour unchanged.

Right now the partial-derivative wrapper holds six inputs (Point, Orientation, Name, Mode, BaseValue, SamplingDistance) as SyncRef fields whose targets are ProtoFlux.Core.INodeValueOutput or INodeObjectOutput. It also has three outputs, X, Y and Z, created as ProtoFlux.Core.NodeValueOutput<T>. Its GetOutputInternal override returns ProtoFlux.Core.INodeOutput. The sibling samplers follow the same pattern: the numeric one with Point, Name, Mode and BaseValue, the min/max one with Min, Max and FoundAny outputs, and the boolean one with a BooleanSpatialVariableMode input. Each file pairs a field declaration with a matching construction in InitializeSyncMembers.

The problem is that the engine-side wrapper is supposed to talk in terms of the FrooxEngine.ProtoFlux output types, not the runtime core ones. A SyncRef needs a target that lives in the engine's data model, and the core interfaces are probably not that. The strongest sign is the GetOutputInternal override. Its return type has to match whatever the base wrapper declares, and I expect the base to use FrooxEngine.ProtoFlux.INodeOutput. If so, these files would not compile against it, or they would bind outputs that the engine cannot reference.

I considered leaving the core types and adding adapters or casts at the edges. That would keep two parallel notions of "output" in one wrapper and push conversions into every connection path. The cleaner fix is to retype every input reference target, every output field, its constructor call and the GetOutputInternal signature to the FrooxEngine.ProtoFlux equivalents. I keep the global:: qualification so nothing depends on which namespace resolves first. These classes sit inside FrooxEngine.ProtoFlux.Runtimes..., so an unqualified name could easily bind to the wrong thing.

Some things must not move. NodeType, IsValidGenericType and TypedNodeInstance still refer to the runtime node class under ProtoFlux.Runtimes.Execution.Nodes.FrooxEngine.Variables. NodeInstance stays typed as ProtoFlux.Core.INode, because that is genuinely the runtime node. The index layout is also fixed. In the partial-derivative node, base members take 0–2, the six inputs take 3–8 in declaration order, and X, Y and Z take 9–11, so index 10 is still Y. GetOutputInternal keeps its relative scheme: 0, 1 and 2 map to the three outputs, and anything else is reduced by 3 before returning null. Saved graphs rely on those indices, so a retype must not reorder anything. The comments saying inputs are null until connected stay true.

This is not a single-file job. Each sampler wrapper needs the same treatment, both in the field declarations and in InitializeSyncMembers, or the field type and the constructed instance will disagree. The boolean sampler carries its own mode enum, and the min/max sampler has a bool FoundAny output alongside its T outputs, so both need care. There are probably more generated wrappers using the core types that I still need to look through. I also still need to check any code that reads these fields directly, such as connection or UI helpers, to confirm it expects the engine types.

A test should build each sampler, including the generic ones with a representative T, and check a few things. Every input SyncRef's target type and every output field's type should come from FrooxEngine.ProtoFlux. Resolving inputs and outputs by index should return the same members as before, with 9, 10 and 11 giving X, Y and Z on the derivative node. Connecting a float3 output to Point and a string output to Name should bind and survive a save and reload. NodeName strings should be unchanged.